The diagnostics DTOs carry no data today. A diagnostics warning and a person-lookup summary are empty classes, so the queries that fill them have nowhere to put what they find. Warnings should name the integrity issue type, a title and optional detail. The person summary should give the person's identity and how much uses them, so admins can act on the findings.

At present ApprovalDiagnosticsWarningDto and PersonDiagnosticsSummaryDto are declared as bodiless classes. One thing that refers to the warning is the result DTO, which keeps a list of warnings. The doc comments say the caller's queries fill them, but with no members there is nothing to fill and nothing to serialize. The same gap runs through the other read models, for example CompanyDto, GroupDto and ProductDto, so they probably get their members in the same pass. I'm giving them plain get/set properties rather than records because the query projections most likely assign them through object initializers.

For the warning I mirror an integrity issue row: a non-null IssueType and Title, both defaulting to string.Empty, and a nullable Detail. The person summary gets PersonId, Name, a nullable Email and Discriminator, and four integer counts: approval usage, holder-contact usage, company links and holder-contact mismatches. A person with no usages should come back with zero counts, not be left out. I still need to check that the queries which project into these types map every property. A test should check that a person lookup returns the counts and that the warnings carry the issue type and title.